The play tests that face the CPU opponent wait on the real clock: they poll for up to 20 seconds, sleeping between frames, until the CPU's reply reaches the board. This makes the suite slow and its outcome dependent on machine speed and thread timing. The CPU's reply should arrive within a fixed amount of simulated game time, so these tests run deterministically and only advance frames, never sleep.

Today `CpuAnswers` assumes the CPU thinks on its own thread in real time, as its comment says. It loops against a `DateTime.Now` deadline 20 seconds ahead, and while `Pos` is below the expected move count or `GameEngine.m_eEngineUserMsg` is not `WM_NONE`, it runs `Play("wait 0.1")` and then `Thread.Sleep(20)`. After the loop it adds a final `Play("wait 1")`. So the tests depend on wall-clock scheduling. If the thread is slow, they burn time. If the deadline passes, the loop just falls through, and the later assertion fails with no clear cause. My understanding, which I still need to confirm against the engine code, is that the CPU reply can now be driven by the frame loop itself. If that is right, a plain `Play("wait 1")` gives the reply in simulated time and the polling helper is dead weight.

I am deleting the helper outright rather than keeping it with a shorter timeout, because any real-time loop leaves the nondeterminism in place. Both call sites become `Play("wait 1")`, and the `System.Threading` using goes away since nothing else here sleeps. The existing assertions are what pin the behaviour down. `Kifu(2)` must start with "△" after one simulated second. In the turned-board test, the surrender must land at `Kifu(3)` as `IDS_TORYO`, which only holds if the CPU's move already sits at position 2. If the engine still answered on a background thread, these checks would fail, and that is the signal I want.